Moving a child to a new position in AfterInsert mode goes wrong when the requested position is too large, for example 99. The target should be clamped to the last valid index so that the child ends up at the end, as it already does in BeforeInsert mode.

The move routine first checks that `child` is in the collection. It then clamps `position` with `Math.Max(position, 0)` and `Math.Min(position, Count)`, whatever the `InsertIndexModes` value is. The comment says that in BeforeInsert mode the position is counted before the child is taken out, so `Count` is a valid "after the last element" slot there. In AfterInsert mode the position is the child's final index. The last index the child can occupy is therefore `Count - 1`. A clamp to `Count` lets an out-of-range index through, which probably causes an exception or a misplaced insert further down.

I keep the single clamp and make its upper bound depend on the mode: `Count - 1` for AfterInsert and `Count` otherwise. I also update the comment to match. Because `child` has been confirmed present, `Count` is at least 1, so `Count - 1` never drops below the lower bound of 0. Tests should check that AfterInsert with 99 puts the child last, that AfterInsert with `Count - 1` still works, and that BeforeInsert with 99 still moves the child to the end.